On the saga map, the endless pulse on an unlocked level's circle is never stopped. If the unlock animation runs again, a second pulse stacks on the first and the circle's scale goes wrong. When the map UI is destroyed, the tween keeps running against a dead object. Only one pulse should ever run, and it should end when the UI goes away.

Right now, the branch for a level that stays unlocked builds a new DOTween Sequence. It scales uiUnlockedCircle up to 1.4x over 0.75s and back to Vector3.one over 0.75s, looping forever. The sequence only lives in a local variable, so nothing can kill it later. If that code path runs again, for example when the map refreshes, a second looping sequence drives the same transform alongside the first. It probably also starts from whatever scale the circle happened to be at. Once the component is destroyed, the tween still targets the transform, and nothing in this class cleans it up.

I'll keep the sequence in a field, unlockedLoopSequence. Before building a new one, I kill the old one and reset the circle's localScale to Vector3.one, so each new pulse starts from a known scale. The empty Awake stays as it is. I'm adding an OnDestroy that kills the sequence and sets the field to null. I could link the tween to the GameObject instead, but that ties the lifetime to the target and doesn't help with restarts, so a held reference covers both cases. A test should trigger the unlocked path twice and check that only one sequence is active and that the circle's scale stays between 1 and 1.4. It should also destroy the component and check that the sequence is no longer active.